StatisticsManager begins a fresh level try only when state data finishes loading. A try made by entering or replaying a level without a load, or by moving between scenes, then carries over old counts. Each level entry should begin with clean statistics, and the victory screen test should reflect that.

Right now StatisticsManager hooks PersistenceManager.OnStateDataLoadFinish to build a new StatisticTry. That ties a "try" to a save load, not to the player actually entering a level. The fix is to reset on SceneManager.sceneLoaded, since every level entry loads a scene. I unsubscribe from sceneLoaded in OnDestroy unconditionally, because that static event outlives PersistenceManager. The OnStateDataLoaded and OnWillSaveStateData subscriptions stay as they are.

The victory test in ScreensTests currently fakes the reset by calling PersistenceManager.Instance.LoadStateData() after a frame. It should now register a "Level" scene through Host and load it additively, so sceneLoaded fires the way it does in the game. Only after that should it set Kills = 5 on the new try, which must survive to the victory window. Other tests that start a level need a look too. PlayerTests and FlowTests probably need their setups to load a real scene and their expected XP and stars adjusted.